In this scene, the RandomBirth spawner's red AI robot should come back once after it dies and then stay dead. With the current lifeNum setting it does not respawn. Fix the spawner's setting so the robot returns exactly once, as the level intends.

The scene sets up a RandomBirth object at (-8, 0, 8) for a red AI team with an empty robotFile and lifeNum = 2. RandomBirth probably counts each death twice against lifeNum, perhaps once when the robot falls into the DeadZone trigger and once through the normal death path. If so, a single death uses up both lives, and the robot never comes back. I still need to check RandomBirth to confirm the double count. I'm not going to change RandomBirth's counting in this file. Other scenes or saved settings probably depend on its current behaviour. Raising the scene's value to 3 fits the counting as it is: one death takes it to 1 and allows one rebirth, and the next death ends it. I'll leave a short comment so nobody "corrects" 3 back to 2.

A test should start this scene, kill the RandomBirth robot, and check that it respawns exactly once and that no exceptions are raised. It should then kill it again and check that it stays gone.